Online matches cannot be played. When the game type is multiplayer, the stage scene still builds the single-player controller, so both sides run a local match against the computer instead of facing each other through Photon. The stage should set up the right online controller for each side: the room's master client runs the authoritative side and the other client follows it. That way a networked duel can actually take place.

Right now `Stage` only tells two kinds of match apart. Local multiplayer gets `LocalMultiplayerGameController`, and every other game type falls through to `SinglePlayerGameController`, including `MULTIPLAYER`. Online pieces are being filled in elsewhere: the handshake and role draw in `SceneController`, `CanStartGame`, the rematch flow and quitting. None of them matter while the stage never builds a networked controller. I'm turning the two-way pick into three branches. Local keeps its controller. Anything that isn't `MULTIPLAYER` stays single-player. Online picks `MultiMasterGameController` when `PhotonNetwork.isMasterClient` is true and `MultiSlaveGameController` otherwise. This matches how `SceneController.OnHandshake` lets only the master draw roles and send them across.

The master check has to run when the stage is built. So the client has to be in the room by then, or both sides could end up as slaves. It's probably worth a look at how the scene is entered. The controller is still created first, before the cards ask it for players, and the same fields are still cleared. I'll update the comment to mention the online split. A test should pin the controller type for each game type, and for both master and non-master when online.